Printing an invoice reminder does nothing today. PrintInvoiceReminder is an empty stub, so staff cannot send reminders. Reminders should print as the invoice document under a "Reminder" heading, through the same finance printer dialog that invoices use. Document printing also needs to work now that the project moves from the MigraDoc/PdfSharp libraries to MigraDocCore/PdfSharpCore.

DialogPrintPdf takes a MigraDoc.DocumentObjectModel.Document in its document constructor and stores it in a field of the same type. When it prints, it builds a new MigraDoc.Rendering.DocumentRenderer and calls PrepareDocument before Print. The invoice code is moving to MigraDocCore and PdfSharpCore, and will build a document both for invoices and for reminders. Documents built there will then be MigraDocCore types. So this dialog has to accept and render MigraDocCore.DocumentObjectModel.Document, or the code will not compile. I am changing only the namespace of the constructor parameter, the field and the renderer. The logic stays as it is, including the fresh renderer on each print.

One risk needs a look. The print preview form still imports MigraDoc.Rendering.Forms and MigraDoc.Rendering.Printing. printDocument.Renderer expects a renderer type from one of these libraries, so I need to check that it accepts the MigraDocCore DocumentRenderer. A test should print an invoice and a reminder, and check that each lays out its pages and carries the right heading.